Two test classes each build the same three-point agenda deck (Kick-off 30, sub point Budget 20, Wrap-up 10) under the "Pro" state with their own copy of the setup. One of them also adds a ToC slide first. I want a single shared helper both can use, so the fixture cannot drift between them.

Right now the presentation-settings tests have a private Deck(out pane) that licenses "Pro", clicks btnTableOfContent_Create and creates Kick-off (Main, Ann, 30), Budget (Sub, Bob, 20) and Wrap-up (Main, Cid, 10). ToolsTests has DeckWithAgenda(licence), which does the same minus the ToC and returns no pane. Every ToolsTests caller passes "Pro", so the licence parameter buys nothing. I'll put one static method next to CreateAgendaPoint in the shared Office helper. It takes an out pane plus an optional withToC flag defaulting to false, which covers both shapes. ToolsTests callers can discard the pane with out _. I'm choosing a flag over two separate helpers so the point list lives in one place only.

Both private helpers go away. I'll leave a comment in the settings tests recording the slide layout the assertions depend on: title 1, ToC 2, Kick-off 3, Budget 4, Wrap-up 5. The existing tests (J02, J22–J25, J14–J18, J40) should keep passing unchanged. That is the check that the shared deck matches what each copy built. I'm also removing the empty ThisAddIn_Shutdown handler and its wiring in the add-in while I'm tidying.